Defense units in the level game behave erratically. When idle they do not settle: they jump to odd offsets instead of coming to rest. Knockback never recovers cleanly. Units drift vertically and in depth every frame. Lane changes snap immediately instead of sliding into place. Non-mirrored units never move forward at all, and active movement never accelerates. A unit that dies is still treated as alive, and one feature flag reports the wrong entry. Movement, knockback, lane switching, death state and the flag lookup should all behave sensibly so levels play correctly.

The per-frame update has several problems, and they compound. Inside the block guarded by moveDirection != MoveDirection.Idle, the acceleration branch checks moveDirection == MoveDirection.Idle, so it can never run. The idle deceleration branch compares moveOffset against unrelated large constants: it decelerates only above 1874, "clamps" when below 1795 by setting the offset to 1321, and uses a similar mismatched set on the negative side. Knockback works the same way. It recovers only while knockbackDistance is above 766, fires OnDefenseStopped at or below 1927, and then resets to 1201 instead of zero. The two Translate calls push the transform by hundreds of units on y and z every frame, and the mirrored factor is -1 or 0, so an unmirrored unit gets zero forward movement. The lane snap threshold of 1849 makes any lane change complete on its first frame.

The intent is clear in every case. Offsets and knockback should decay toward zero and clamp at exactly zero, and the "has motion" checks should compare against zero. Translation should only affect x, with a direction sign of -1 or 1. The lane snap should trigger only once the y distance is tiny, so I'm using 0.001f to let the Lerp do the visible work. In the update loop I'm restoring these values rather than reworking the logic, because the structure is already right and the bug is entirely in the constants and comparisons. For the acceleration branch, I'm comparing against MoveDirection.Active. I need to confirm that this enum member exists and that it is the value set when the unit is driven forward.

Two smaller fixes sit outside the update loop. In the flag lookup, the code returns isEnabled when the stored index is 0. I believe the entry that should report isEnabled is at index 1, but I still need to check how flagValues is populated, so that I don't just flip which keys are affected. In the death path, the code passes its early-return guard and then sets IsDead = false before UpdatePlaybackSpeed. That is backwards. It should set IsDead to true, so that playback speed, and probably any other code that checks IsDead, sees the unit as dead.

There are edge cases to watch. Deceleration can overshoot past zero in a single frame, and the clamps handle that on both sides. Knockback that lands exactly on zero must still call OnDefenseStopped once and then stop processing, because the outer check is now strictly greater than zero. The Lerp factor FrameDelta * Mechanic.MaxForwardSpeed can exceed 1 on long frames, which is acceptable because the snap takes over.

Tests should cover several behaviours. An idle unit with a positive or negative offset should settle at exactly zero. Neither movement nor knockback should change y or z. An unmirrored unit should move in +x and a mirrored one in -x. OnDefenseStopped should fire exactly once when knockback ends. A lane change should take several frames and finish by setting CurrentLane. Death should leave IsDead true, and the flag lookup should return isEnabled only for the intended index.